Navmesh sampling in this file passes a raw -1 as the area mask, and other parts of the mod use ~0 or compare the quest phase as a bare int. We want these calls to state their intent plainly, so readers don't have to decode magic numbers and behaviour stays the same.

In this file, three places call NavMesh.SamplePosition with a 6 m radius and a mask of -1. One decides whether the player can path to a target, and two sit in helper checks that return the sample result. The -1 means "every area", but only the comment next to the first call says so. Unity's NavMesh.AllAreas is the named constant for an all-bits mask. As a signed int that is -1, so swapping it in should not change which areas are sampled. I will also update the comment so it names the constant instead of the literal.

The same cleanup is needed elsewhere. One file uses ~0 with an 8 m radius, and it gets the same constant. Other files compare Phase as an int against 3 or 1, and those should compare against PsychoPhase.ContractAccepted and PsychoPhase.BottleOffered. That only holds if those members really have the values 3 and 1, which is worth checking. I'm keeping the radius, the try/catch and the return values unchanged. A test should confirm that sampling results match the old -1 results.